Three problems in this object type. The export command is created and wired to its click handler but never shows up in the menu, so users cannot export. When a module count property changes, the number of visible module slots is sometimes wrong, because it depends on the module type rather than on which count was edited. The configuration and COM610 wizard dialogs are also never released after they close.

Today exportVerb gets its Click handler, but only importVerb goes into pcmVerbs, so the export verb is unreachable. I'll add it to the list right after the import verb. I still need to check whether export should also be hidden for the PCM600 and PCMFRAME products, the way import is, since that condition only touches importVerb. In the count-change handler, the enum used to parse the new value is chosen by comparing the node's TypeOfModule with "SPACOM". The value being parsed belongs to the property that changed, though. If that property's name does not match the enum, no entry matches, moduleNumbers stays 0 and every slot is hidden. Keying the choice on propertyName, upper-cased and checked for a "SPACOM" prefix, ties the enum to the value itself. The existing comment needs to say this too.

Both wizards are modal forms, and neither is ever disposed. I'll dispose configWizard after ShowDialog returns. Setting TopMost there does nothing useful, but it is harmless. I'll dispose com610_wizard at the end of its method, after checking that no path uses it later or reaches that point without creating it. Tests should confirm that export appears in the verb list, that changing a SPACOM count property shows the matching number of slots, and that a count property whose name matches no enum hides every slot.